Dragging a UI part whose anchors are not at the layer's centre (for example, anchored at the bottom-left corner) does not move it from where it actually sits, and its depth can be lost. The part should follow the pointer from its current anchored position and keep its z.

The drag code builds its target from `anchoredPosition`, plus the pointer movement and any offsets. But the bring-back tween applies that target with `DOLocalMove` and a z of 0. Its own comment admits the two only agree when the pivot and anchors place them the same. For a part anchored at a corner of a 720×1280 layer, local and anchored positions differ by about half the layer, so it lands in the wrong place. Its z, say 5, is also flattened to 0. The panel slide effects have the same mix of setting `anchoredPosition` and tweening local position.

I will tween the anchored position directly with `DOAnchorPos` rather than convert between the two spaces. `DOAnchorPos` stays in one coordinate space and leaves z alone. I will do the same for the panel slides with `DOAnchorPosX`/`DOAnchorPosY`.

A test should anchor a part at zero in a 720×1280 layer, with z 5 and anchored position (100,100). It should then drag the pointer by (200,−100) and check that the part ends at anchored (300,0) with z still 5.